The boolean setters in CameraManager take a parameter named just "flag", so at call sites and in tooltips it is unclear what true means. Please give them names that say what the value controls, without changing behavior, so callers can read the API correctly.

SetMove assigns its argument straight to camMove, and SetCustomCameraDoneFlagPE resets m_CameraMode to eCAMERAMode.NORMAL_CAMERA and then stores its argument in isCustomCameraDoneFlag. Both call the parameter "flag", which describes the type rather than the meaning. So a reader has to open the method body to learn that true for SetMove means the camera may move, and that true for the other method marks the custom camera as done. I'll rename them canMove and isDone, matching what each value controls. I'm not renaming the methods themselves, since that would break every caller.

Parameter names only matter to callers that use named arguments, so I still need to search for any "flag:" call sites to these two methods and update them. The same pattern may appear in other classes. The body logic stays as it is, including the mode reset, so no new test is needed. Existing behavior should simply still compile and pass.